Changing the font family or font size in the ribbon's font editors does nothing today. The SmartGanttForm shell exposes handlers for the other ribbon items and forwards each to its module, but it has none for the font editors' value changes. Picking a font or size in the ribbon should apply it, the way the rest of the settings items already work.

SmartGanttForm is a thin shell. Each ribbon or button event has a one-line public handler that forwards to a module, for example initFontBarButtonItem_ItemClick goes to SettingsModule.initFontBarButtonItem_ItemClickBody. There is no such handler for the font bar edit item or the font size bar edit item, so an EditValueChanged on either one reaches nothing. The probable fix is to add two more forwarding handlers, fontBarEditItem_EditValueChanged and fontSizeBarEditItem_EditValueChanged, both going to SettingsModule. Putting the font logic into the form itself would break the pattern the shell follows for every other item. These are edit items, not button clicks, so they take EventArgs and not ItemClickEventArgs.

The SettingsModule methods these call, and the place that attaches them to the editors' EditValueChanged events, still need checking. The module's method names here have no "Body" suffix, so I'll match whatever it actually exposes. The settings tests should check that changing each editor's value changes the applied font and that the user settings file records it.